The VM power stubs in the evteto.esx.vm namespace refer to the standard error structs by the bare name StructDefinitions. That short name is no longer a safe reference: it can be ambiguous or point to a different type than the standard errors in evteto.vapi.std.errors. When that happens the stubs either fail to build or map remote faults to the wrong definitions. Every operation's error list should name the standard error definitions without ambiguity, for both the blocking and async variants, so that invalid-argument, not-found, busy, wrong-state and similar faults are still recognised.

Each operation in this file builds an errorDefinitions list of TypeReferenceImpl entries. Each entry wraps a Lazy<IType> that returns a member of StructDefinitions, such as invalidArgument, notFound, unauthenticated, error, resourceBusy, alreadyInDesiredState or notAllowedInCurrentState. The name is unqualified, so it is resolved from the surrounding namespace evteto.esx.vm, its parent namespaces and the file's using directives. The list is passed with the input and output definitions so that a failed call can be turned into the matching typed error. The blocking and task-returning variants of Get, and of the no-result operations the comments call switch-off, reset and suspend, each build their own copy.

The trouble is name resolution, not the lists themselves. A class called StructDefinitions is probably visible from more than one place, for example a generated definitions class in an enclosing or imported namespace. That makes the bare name either ambiguous, which is a compile error, or bound to the wrong class. In the wrong-class case the lookup might fail when the project is built, or it might quietly produce a type that is not the standard error. Other stubs, such as TicketsStub, PrechecksStub and the LogLevel call in evteto.vcenter.vm.modules, have the same problem and are being changed the same way. So this is a project-wide naming clash and not something specific to this file.

I could add a using alias at the top of the file, or prefix with global::. I am writing the full evteto.vapi.std.errors.StructDefinitions at every use instead. That matches what the sibling stubs do. It keeps each reference readable where it stands, and it does not rely on the directive list, which may itself be part of the clash. global:: would protect against a nested namespace named evteto, but the other files do not use it. I still need to check that nothing under evteto.esx.vm or evteto.esx declares its own evteto member, because that would capture the qualified name too.

The change must be purely a rename of the reference. The set and order of error types in each list stay exactly as they are. For example, Get keeps invalidArgument, notFound, unauthenticated and error, and the operations that allow wrong-state failures keep notAllowedInCurrentState ahead of resourceBusy. The sync and async twins have to stay identical, as the comments require. The input and output definitions and the InvokeMethod and InvokeMethodAsync calls do not change. After the edit, a using directive for evteto.vapi.std.errors may be unused. That is harmless, but I will check whether it was the source of the ambiguity, and whether any remaining bare StructDefinitions in this file meant a different class on purpose.

Other stubs beyond the ones I know about probably reference StructDefinitions the same way. I should search the project for unqualified uses inside lazy error lists so that none are left resolving to the wrong class. I also need to confirm that every member named here, including alreadyInDesiredState, really exists on the standard errors class.

For tests, the first check is that the project builds without ambiguity errors. Beyond that, a test should force each Lazy in each operation's list and assert that the result is the same IType instance as the corresponding evteto.vapi.std.errors.StructDefinitions member. A round-trip test should give a stub a fake reply carrying, say, a notFound or resourceBusy fault and assert that it surfaces as that standard error. That check should run for both the blocking call and the awaited task.